The undo manager has a public surface larger than anyone uses, and it treats its owner as optional. The undo-size limit can be changed at runtime through a settable property and a public default constant, and there is a public flag for whether a transaction is open. The owner and its saved states are null-checked at every step. This makes the class harder to reason about and hides mistakes: a missing owner or state is skipped silently instead of failing. I want a smaller API with a fixed internal limit and an owner that is always required and always consulted.

Right now `UndoManager` takes an `IUndoOwnerState` in its constructor but treats it as optional. `BeginTransaction` reads `_Owner?.GetSystemState()`. The commit path calls `_Owner?.UpdateUndoState(true)` and `_Owner?.GetSystemState()`. Abort, undo and redo only call `SetSystemState` when the stored `StateBefore` or `StateAfter` is not null. On top of that, the class exposes `MaxUndoSize` as a settable property, initialised from the public constant `DEFAULT_MAX_UNDO_SIZE`, and a public `InTransaction`. The limit is documented as the summed UndoSize above which the oldest transactions are dropped, with the last one always kept.

My plan is to make the owner a hard requirement. Every owner call becomes a plain call, and undo, redo and abort always hand the saved state back to `SetSystemState`. An owner that is null then fails at once instead of quietly losing state restoration. The limit becomes a private constant `MaxUndoSize` with the same value, 100000. The trimming logic that reads it keeps working unchanged, but nobody outside can change it any more. `InTransaction` goes away entirely. I prefer this to keeping the property with a private setter: nothing in the class changes the value, so a constant states the intent directly.

There is an edge case to watch. If an owner's `GetSystemState` returns null, that null is now passed to `SetSystemState` on undo, redo and abort, where before the call was skipped. Owner implementations need a look to make sure they accept null, or never return it. I also need to search the rest of the project for uses of `MaxUndoSize`, `DEFAULT_MAX_UNDO_SIZE` and `InTransaction`, and probably the `IUndoManager` interface too, since it may declare some of these members and would need the same trimming. Any code or test that builds an `UndoManager` with a null owner will now throw, and must pass a real or stub owner.

Tests should use a recording owner and check several things. A committed transaction with operations calls `UpdateUndoState(true)` and captures the state after. Undo calls `SetSystemState` with the state captured before, and redo calls it with the state captured after, including when those states are null. Abort restores the state before and calls `UpdateUndoState(false)`. A transaction with no operations leaves the undo stack unchanged. Another test should push transactions past the size limit and confirm the oldest are dropped while the last one is kept.